Some code that builds flat-tree child rows needs a new, optional behaviour when adding them. The existing request handlers in this tree (loading children under the root or a keyed row, and building a new page of children) must keep behaving exactly as today.

This code adds child rows in three places. When `contextKey` is empty, `pData.AddChildRows` attaches the rows to the tree itself. Otherwise it first looks up the row with `GetRowData(MVCViewFlatTreeRowData.GetRowDataId(this.ClientId, contextKey))` and attaches the rows there. When a new page of children is built, `rowData.AllChildrenChecked` is set to TRUE before `rowData.AddChildRows(ctrl, rows)` builds the next page. Afterwards the parent's checkbox is brought in line with its children. `AddChildRows` is getting an extra boolean elsewhere to switch on the new behaviour, so every caller here needs updating.

I pass an explicit `false` at each of the three call sites rather than relying on a default value. That way the compiler flags any caller I miss, and anyone reading the code sees that these paths deliberately keep the old behaviour. Nothing else in these paths changes: the root-versus-keyed branch, the `baseData` assignment and the checked-flag handling stay as they are. Tests should confirm that rows still land under the root or under the keyed row, and that the parent's checkbox still follows its children after a page is built.